The four guns disagree with each other and with what players expect. The pistol, shotgun, rifle and sniper only use up a round when the shot hits something, so firing at empty space costs nothing. Reloads on the pistol, shotgun and sniper are all or nothing: if the reserve can't fill the whole magazine, nothing happens. Every gun should spend a round on every shot, hit or miss. Every gun should load whatever reserve it has when the gap is bigger than the reserve.

Today tabancali and pompali take the round, play the sound and show the muzzle flash inside the branch where the raycast hits, and sniper takes the round and shows the flash there. A shot into the sky shows no flash and costs nothing. keles has the same shape. Reloading in RloadYap computes fark as maxMermi minus Kalan_mermim and moves ammo only when fark is less than or equal to Toplam_mermim. With 2 loaded and 4 spare on the shotgun, nothing moves, and the existing test even asserts that (2, 4) stays put. keles already allows partial loads, so it is the odd one out.

The smallest fix is to clamp fark to Toplam_mermim before the existing check. I keep that check as it is rather than rewriting the reload in each class. The clamp applies only when Toplam_mermim is above zero. With an empty reserve, fark stays larger than the reserve, the check fails, and the reload does nothing. For the spending, I move the sound, flash, decrement and text update out of the hit branch so the ray only decides what gets hit. While I'm in those blocks, the blood effect should be destroyed through its gameObject, not just the component. The empty-magazine click should also push the fire timestamp forward, so holding the button doesn't click every frame.

The tests need to pin this down. One new test aims at empty space and fires each of the four guns once. For each it checks that the Kalan text reads 6 and that the log has that gun's fire sound. DoldurmaKurallari should cover all four guns: pistol and sniper go from 0 loaded with 3 spare to (3, 0). The rifle still goes to (5, 0). The shotgun now goes to (6, 0). After setting its reserve to 5, it tops up to (7, 4).